When I join a networked game and the server goes away mid-game without sending game-over news, the client does not return to the menu. It should go back promptly with a message saying the game ended and why, rather than hanging with a dead connection.

Today the network tick returns to the menu in two cases. One is when the game-over news has arrived and its wait has passed. Another is when the client is Won or GameOver with no heads-up display. Both go through BackFromNetwork. A client whose connection drops reaches ClientState.Disconnected, and none of these branches checks for it. So a joined game whose server is disposed just sits there. A migration shows up as Migrating, not Disconnected, so it must keep running. I also want to leave alone the case where the news already came (_netOverAt set), since the standings get timed from that.

The smallest fix is to add Disconnected with _netOverAt == null to the same else-if. Because _netOverAt is null there, the existing message argument gives "The game ended: " plus client.Reason, or "the server went away" when there is no reason. A test should start a local server, connect, dispose the server once the log reports the join, and assert the client ends well within the timeout.